The loan-verification tests build their data by hand. Each master and detail row repeats the same location, branch and entry-date fields. The check of what the screen shows again writes a loan account and its gold pledge with raw SQL, which bypasses how the application creates loans. The setup is noisy, easy to get subtly wrong, and breaks whenever a housekeeping column changes. I want these tests to state only what matters to each scenario: the loan, its head, the pledge weights and the verification flags. The existing assertions about verification, last IDs and the re-shown pledge weights must still hold.

Today the test fills the LnVerifyMast row field by field: LnVerifyMastID, LocID, PhID, MID, EDt, AcHeadId, Dt and StatusDt. The line helper does the same for LnVerifyDet, writing LnVerifyDetID, LnVerifyMastID, LocID, PhID, EDt, AcmastId, PledgeGoldId, AcHeadId, IsVerified and the four weight and value columns. Later, to check getLnVerifyDetWithAddress, it inserts an Acmast row under D17H1 and a PledgeGold row with GrossWt 10 and NetWt 9 directly in SQL. Most of those assignments are bookkeeping that has nothing to do with verification.

The same pattern runs through the other test classes, and a shared Loans helper already exists for creating loans. So I will route row building through it rather than write another local builder. Loans.Row should take the table, the key value and name/value pairs for only the meaningful columns, and fill the location, branch and entry date itself. The loan and its pledge should come from Loans.Loan with the head set to D17H1, with the PledgeGold row attached through the more callback using Loans.Add. That probably creates the pledge the way the application does, in the same step as the loan, instead of leaving a half-formed account row.

The details need care. Loans.Row has to put the key into the table's own ID column, LnVerifyDetID for details and LnVerifyMastID for the master, so I should confirm it finds the key column correctly for both. The detail table's GrossWt, NetWt, PuritWt and Amount columns are typed as decimal, so the values I pass must still convert. IsVerified stays an int. The pledge probably needs a GoldDesc once it goes through the real path, so I will give it one, "Chain". The old Acmast row carried Account '17'. I still need to check whether the address query depends on that or on an Account row for the head. The lines the screen shows come from the pledge joined to the verification detail, so GrossWt 10 should still come back.

Other test files have the same boilerplate: security release, insurance renewal, vehicle tax, item masters. They should move to Loans.Row, Loans.Add and Loans.Loan in the same way, replacing their own voucher and SQL fixtures. Some of their assertions may have to follow what the real loan setup produces, for example a parent name that now comes from the head ID.

The assertions here should stay as they are. After the deletes, getLastLnVerifyMastID for head D17H1 still returns "D17V0". Re-showing D17V1 yields exactly one line, and its GrossWt is 10m. If those pass unchanged, the helpers produce rows the code under test treats the same as the hand-built ones.